When the taxes collection passed in contains null entries, the filtering by organisme type throws a NullReferenceException on the first null it meets. Building the test combinations then fails entirely. Null entries should be skipped quietly so that the remaining valid taxes are still selected.

The method already handles a null taxes collection by returning a single null element, which keeps the combination alive. The lambda in the Where clause, though, reads t.idRub without checking t itself. That check only runs when typeOrganisme is "10" or "14", because the && short-circuits otherwise. So a null element in the sequence crashes for those two types. I put a null guard in front of the whole predicate and wrap the existing disjunction in parentheses. This keeps the per-type rubrique ids (4960 for "10"; 4945, 4920, 4908, 4921 for "14") exactly as they are.

Filtering nulls out is better than letting them pass. A null passed through would look like the "no tax" placeholder and muddle the meaning. If every entry is null or nothing matches, the existing fallback still returns the single-null array. A test should cover a mixed list with nulls and a matching 4960 entry for type "10". It should also cover an all-null list, which should give the fallback.